The Fenrino test fixtures are never cleaned up. Each test builds a fresh world against the shared MariaDB server and then simply drops it, so whatever the world holds stays alive until the test process ends. Every test that creates a world should release it when the test finishes, so that long suites stay stable and the shared server is not left holding leftovers from earlier tests.

Right now every test calls FenrinoWorld.CreateAsync(server) and keeps the result in a plain local, including the variant with enabled: false in FenrinoWriteTests. Nothing ever tears the world down. The world probably holds connections, created schemas or other per-test state on the shared MariaDbServer, so these pile up for as long as the suite runs. I want the world to be released at the end of each test. That means FenrinoWorld has to be disposable, which still needs checking in its own file, and every call site has to use it.

The simplest fix is to declare each world with using var. That keeps the tests readable and disposes the world when the test method exits, with no try/finally in each test. Some tests already use await using for the master context and using for DecolectaStandIn, and the world should follow the same pattern. I use a synchronous using here because disposal of the world probably does not need to be async. That should be confirmed against how the world's Dispose is written. Each test that calls CreateAsync needs the change, including the tests in this outbox-send class. Where a helper builds a world and returns it to the caller, disposing it inside the helper ends its life before the caller uses it, so those helpers need a careful look. A test should show that a world is torn down after use and that later tests still start from a clean state.